The distance check view is hard to maintain because it calls grid, view and settings members through short names that say nothing about what they do, unlike the neighbouring point editor and traverse views. On top of that, pointer input on this view is handled with the generic check mode instead of distance mode, so a picked or dragged point is processed as if this were not a distance check. I want the view to read like the other views, with behaviour unchanged except that pointer events are processed in distance mode. Review and later fixes depend on being able to follow this code.

Right now the view builds its point grid with calls like kvj, kvg, kvq and kvh, attaches it with ijg, sets initial focus with dyt, fires events with ikh, refreshes with ikq, and toggles the dirty/default state with __nc417bfd3f633f9a5e50ea176. Input handling reads points and distances through ili and ill, gets the selected row with iiz, and touches the row collection through del, xun and des. The settings object is driven by xuu, xuw, xuv and xuy. None of these names tell a reader what happens. The neighbouring views already use SetItems, SetDescriptor, GetColumns and AttachView for the same operations, so this view is the odd one out.

The plan is to call the readable members throughout: SetItems, SetDescriptor, SetAutoColumns and GetColumns on the grid; AttachView, SetNavigationTarget, RaiseEvent, UpdateView, SetDefaultState, SetCheckedNoNotify, SetEnabled, TryReadPoint, ReadDistance and GetSelectedRow on the view; GetSize, GetRow and InsertEntry on the rows; GetNextId on the point id; and SetUseDefaultPrecision, SetUseCustomPrecision, UseCustomPrecision and SetCustomPrecision on the settings. Each call keeps its arguments and its place in the flow, so the test-data routine still picks six points, five of them with measures, refreshes, selects the first row and marks the default state. SetDescriptor takes a ColumnDescriptor, so the localized text needs an explicit cast, the way the traverse point editor already does it. I am not adding wrappers or aliases over the short names; that would leave two names for one thing. The binding scope enum with the unclear name stays as it is, because it is shared: another helper is moving to alias it as PointListField, and renaming it belongs to a wider change.

The one behavioural change is in HandlePointerEvent. It sets distanceCheck.Mode to CheckMode.Default before calling TryProcess. This is the distance check, and the rest of the view works on measured distances per point, so pointer processing should run in CheckMode.Distances. I am changing the mode itself, not adding a check inside TryProcess, because the view already picks the mode right before processing. How TryProcess uses each mode still needs a look, to be sure Distances is the branch that handles snapped or dropped points here.

Edge cases to keep intact: the selection handler guards with GetIndex() >= 0 and < GetSize() before reading a row and clears the group otherwise. The PointPicked handler turns an out-of-range selected row into -1 before InsertEntry, then moves to index + 1 with 0 as the floor. The StateChanged loop enables ids from Control2 while the cast id is at most 92. The Remove button only resets state and refreshes when RemoveItemAt succeeds. None of these conditions change, only the names around them.

Other views and helpers are moving to readable names at the same time. The point editor and traverse pages move to calls like SetPageState, IsChecked and ReadMeasurement, and the orientation helper to ResolveElement and SetParent. Those need to build together with this view, and the base classes must really expose every name I call here with matching signatures, especially SetNavigationTarget with its LayoutFlags argument and SetCheckedNoNotify.

A test should run the test-data routine and check that the grid holds the six picked points in order with their measured distances (2.28, 4.32, 3.48, 3.12, 2.41 against the matching ids), with the first row current after loading. It should also check that selecting a row fills the point group and distance field, that toggling auto refresh enables and disables the group controls, and that a pointer event leaves distanceCheck.Mode at Distances before TryProcess runs.